The INI reader mangles any value, section name or key name that contains non-ASCII characters, such as accented letters, because the text comes back from the Windows profile API in the system ANSI code page. Reading the section list or the key list of an empty section also produces an entry that is an empty string. Reads should keep those characters intact and give empty lists when there is nothing to list.

The string read and the two list readers all call the ANSI variants of the profile API into byte buffers, then decode those buffers with Encoding.ASCII. The ANSI functions write bytes in the system code page, so any byte above 0x7F turns into '?' under ASCII. Decoding with Encoding.Default matches the code page the API actually used, which fixes the corruption without touching the P/Invoke declarations. Switching to the wide-character API with char buffers would also work, but it would change the signatures and the byte-based buffer sizing throughout, which is a much larger change. For the string read I keep slicing with charCount. That is the return value the API gives, and it is the right count for single-byte code pages. On a multibyte system code page it may deserve a closer look.

For the list readers, the current code trims the nulls and then splits on '\0'. When the buffer is entirely null, Trim leaves an empty string and Split still returns one empty element. Adding StringSplitOptions.RemoveEmptyEntries gives an empty ArrayList instead. Tests should read back a value with accented characters, read section and key names that contain such characters, and confirm that a missing file or an empty section gives a list with a count of zero.